The test server's seed data is too thin, so tests keep patching the store by hand before they start: one rewrites a student's school to 1655 and adds a lore layer, another adds a lore QR code. School 1655's banner test should instead use a student who is already a school 1655 user in the seed, and the helper that logs in and taps the banner needs to accept that student's phone number. The production-show test should also cover posting with a picture: the post is kept, listed first, and its picture is served back.

Today `SchoolBanner` always logs in as 13900000002 with student123. It lets a test pass a callback that edits the server store. `School1655GetsTheHBCJBannerAndItsFixedCourses` uses that callback to set user 2's `Sid` to 1655 and to add a `layers` row running from 土建施工类 down to 土方工程施工规范 (id3 1941). So the test depends on changing a shared seed user underneath the app. Once the seed itself holds a school 1655 student and that layer, the callback is no longer needed and hides what the seed really contains.

I am giving `SchoolBanner` an optional `phone` argument that defaults to 13900000002, so existing callers keep the same login. The 1655 test passes 13900000003 and no callback. I chose this over keeping the store patch because the other tests also move toward reading the seed as it is. The framework tree test now expects 4 layer trees instead of 3, which fits an extra seeded layer. The scan test drops its hand-added `loreqrcodes` row. Purchases go the other way: the seed probably holds no `schoollores` rows any more, so tests that need school 1 to own lore 1001 pass a shared seed callback on `App` that adds that row. I still need to confirm that 13900000003 with student123 is really seeded under school 1655. If it is not, the banner test fails at `Reach<HBCJLevelView>()`.

The production-show test gains a picture post. It writes a PNG into the app's data path and opens the add-comment view from ShowBtn. It taps Add under `pics/AddImageItem` and feeds the file in through `DevMger.ins.OnPhotoPicked`, because a test cannot drive the device picker. Then it types the text and submits. One edge case: the MD5 is read from the last row of `designs`, so the new post has to be appended, not inserted earlier.

The test then pins down two things. The dump must contain the stored file's MD5 followed by ".png", which shows the picture is served back. The new text must appear before "Our team's slab model.", which shows the newest post is listed first. Elsewhere, an article test checks that the card's comment count reads 1 after the comment box closes.